Comparing a file sometimes creates its temporary copy under the wrong name. The whole path, or part of it, ends up in the temp file name, because the path may use the other kind of separator. The temp copy should always be named after the file's last path segment, whichever separator the path uses.

In doact, the compare cases 'c' and 'C' build tmpn by taking whatever follows the last separator in fname. The separator is chosen by action: '\' for 'c' and '/' for 'C'. That assumes a fixed mapping between action and path style, and the assumption probably does not always hold. Server names are joined with '/' and local ones with '\', and the download call already normalises with Replace('\\','/'), which suggests fname can arrive in either form. When the guess is wrong, LastIndexOf returns -1, so Substring(0) keeps the whole path, and appending that to tempdir gives a broken temp path.

Rather than fix the mapping, I will find the last occurrence of either '/' or '\' with LastIndexOfAny. That also covers mixed paths. A name with no separator still gives -1+1 = 0, so it is used whole, as before. With this, the sep variable is no longer needed. A test should cover both separator styles, and mixed ones, under both 'c' and 'C', and check that tmpn is tempdir plus "\" plus the bare file name.